The percentage helpers in the sequence-comparison code are needlessly wordy. They store a result in a temporary variable only to return it, and they cast divisors to float when that is not needed. The goal is to simplify them without changing any results, so the comparison logic is easier to read and maintain.

LevenshteinPercentage computes the distance with Compute, divides it by source.Length after casting both sides to float, multiplies by 100, and then returns the value through a local variable. MatchingPercentage subtracts that value from 100.0F through another local. Neither the temporaries nor the second cast do anything. Once the numerator is a float, C# promotes the int length to float on its own, so the division still happens in floating point. I want each method to return its expression directly. I must keep the cast on the Compute result, because dropping it would turn this into integer division and break every result.

The existing comment about behaviour still holds: "ACGT" vs "AGGT" gives 25, a longer target can go above 100, and two empty strings give NaN. The Hamming and array helpers follow the same pattern, so I simplify them the same way for consistency. Tests should check that Levenshtein gives 25 and matching gives 75 for that pair, and that empty inputs still give NaN.